Leaderboard entries for unranked players (rank 0) break the reward label. The weekly, daily and monthly branches all index reward lists with the rank minus one, so rank 0 reads index -1. Unranked entries should show no reward text and should not throw.

In TopObj, the reward label lab_awrad is filled by branching on type. Type 1 and type 0 look up reward lists such as Game.role.topData.zhougives using top.index - 1 when the rank is 20 or below. Type 2 follows its own monthly bands for ranks 1 to 3 and beyond. None of the branches excludes a rank of 0. The existing comment already admits that rank 0 would index -1. That read is out of range, and in C# it throws.

I am adding top.index > 0 to each type condition, so an unranked entry matches no branch and the reward assignment is skipped. I prefer this to clamping the index, because clamping would show a wrong reward. I also prefer it to an early return, because code after the block may still need to run. I still need to check whether lab_awrad keeps stale text from reuse or needs clearing. A test should confirm that rank 0 leaves the label untouched for every type and that rank 1 still reads the first entry.